The settings form setup puts explicit decimal casts on the responding limit and the autostop crash limit before assigning them to the numeric controls. The casts add noise without adding meaning. The code should read cleanly and behave exactly as it does now.

In InitializeComponent, numRespondingLim.Value is set from Root.g_Main.g_responding_lim with a (decimal) cast. numAutostopCrashLim.Value is set the same way from g_autostop_crash_lim, but only when that limit is non-zero, and then cbAutostopCrash is checked. These limits are probably integer fields. C# converts integral types to decimal implicitly and without loss, so the casts are redundant, and I want to drop them. Before I do, I need to check the field declarations. If either field turns out to be float or double, there is no implicit conversion to decimal, so the build would fail and the cast would have to stay.

Dropping the casts does not change what the code does. The comment's constraint still applies: NumericUpDown.Value throws ArgumentOutOfRangeException outside 10 to 60. So a stored limit outside that range still throws, as it does today. The branch on g_autostop_crash_lim != 0 and the checkbox handling also stay as they are. A test should load the form with in-range limits and confirm both controls show the stored values. It should also confirm that the crash checkbox is checked only when the crash limit is non-zero.